When the converter runs from the command line and the target .mtl library already exists, the run does not end cleanly. It prints that the file already exists, but no overwrite prompt is shown, so the code takes neither the create branch nor the overwrite branch and carries on. It may then import into the existing library or report success. The run should stop with the program's own "already exists" message, leave the existing library byte-for-byte unchanged, and never claim it was successfully created.

In the block guarded by File.Exists(mtlFilePath), the code prints "The file '{0}' already exists! Provide a different name." and only asks about overwriting when bIsUIApplication is true. The existing comment admits that in command-line mode an existing file leads to neither branch. askUserPromptToOverwriteMat is never Yes there, so the create/overwrite block is skipped, but the method does not stop. Whatever follows runs against the existing library, and that probably means importing into it and ending with the success message.

The clean fix is to return ErrorCode.SEMatFilePresent right away when !bIsUIApplication, before the Console.WriteLine. That error code probably already carries its own "already exists" message and a wait for a key in the caller's reporting, and I still need to check that. Returning it keeps command-line handling in one place and avoids printing the message twice. I could try to guard the later import steps on the UI flag instead, but that spreads the special case across the method. Returning early also makes the old comment about "neither branch" wrong, so I reduce it to the create-or-overwrite explanation. The UI path, with its prompt, keeps the same shape.

The test has to run the program as a separate process, because the error message waits for a key. Closing standard input lets that read return at once, and a timeout catches a run that closes its output but does not exit. I set MONO_IOMAP as the other runs do. The first run against a fresh library must print "successfully created". After I record the .mtl contents, a second run with different material content must print "already exists", must not print "successfully created", and must leave the file identical.